The options window opens but does nothing useful. Slider and toggle changes are not shown or kept, a key binding cannot be changed by clicking it and pressing a key, and nothing chosen survives a restart. I want the window to show the current settings and let me change them. A rebound key should work as soon as I apply. Cancel should throw away what I changed. Applied settings should be read back the next time the game boots.

Today the options window has its fields (tempOption, the key entries, the cancel and apply buttons) but no lifecycle behind them. Opening it does not fill the graphics, audio, game and misc pages from the game's option, and the slider labels never follow their values. Each key entry's button leads nowhere. Boot also never reads the kept options file at start, so even a saved setting would be lost on the next run.

My plan is for the window to edit a copy. On open, tempOption takes DSPGame.globalOption. The key arrays are reference types, so overrideKeys and overrideKeysChanged have to be cloned, or an edit would leak into the live option before apply. If no keys exist yet, InitKeys fills them. Cancel just drops the copy. Apply should collect the page values into the copy and make it the global option, applied and saved. I still need to check what saving writes out. Each key entry waits for the next key press and binds it with the built-in action. It skips None and anything from Mouse0 up, so the click that started the wait is not bound. The key entries are destroyed on close so they are rebuilt fresh on the next open. Boot needs to load the global option before the platform managers start.

The test should check that setting music volume to 0.3 shows 30, and that after rebinding the tech-tree key to J and applying, pressing J opens the tech tree. After a restart the value should still be 0.3. Typing 0.8 and cancelling should leave it at 0.3, and reopening should show 30 again. At the end the test resets the defaults, frees the keys and saves, so the kept file does not leak into other tests. In the load test I will assert that the load window stays open after the warning, which is more direct than checking that the game is not running.